The channel's Gain and Inhibit setters forward their values to the subsystem's channel list through DoSetGain and DoSetInhibit. The channel-list API is being renamed to SetGain and SetInhibit, so these setters need updating. Otherwise they no longer reach the channel list and the project fails to build.

Today the Gain setter, only for analog subsystems, snaps the requested value with FindClosestGain. It stores the result in mGain and passes that snapped value to ChannelList.DoSetGain. The Inhibit setter stores mInhibit and forwards it through DoSetInhibit for every subsystem type. The channel-list methods are being renamed from the Do-prefixed forms to SetGain and SetInhibit, in line with other API renames going on, such as SendRequest becoming DeviceIoControl. The call sites therefore have to follow. I only swap the method names. The snapped gain, not the requested value, must still be what reaches the channel list, and the Inhibit setter must keep forwarding for all subsystem types.

Other callers of DoSetGain or DoSetInhibit probably exist elsewhere and still need a look. The channel list's own definitions also have to carry the new names. A test should check two things. First, setting Gain on an analog channel leaves the closest supported gain in the channel list entry. Second, setting Inhibit updates the channel list entry.